Deleting a leaf node leaves it behind in the node dictionary, so it still counts as an existing node even after the user removes it. Lookups such as finding the nearest parent for a position can then return a node that is gone. Once a node is deleted, it should disappear from the map completely.

Today RemoveChildlessNode takes the node out of the interval tree and out of its parent's child list, but its doc comment says plainly that the entry stays in _nodeDictionary. Anything that goes through the dictionary still sees the deleted node. That probably includes the proximity map and the parent-lookup path that decides where a drop position attaches. The fix is to also remove node.nodeid from _nodeDictionary once the parent has dropped it, and to update the comment to match. I remove it after _nodeDictionary[node.parentNodeId].RemoveChildNode, since that call needs the dictionary only for the parent. Callers that still look up a deleted id in the dictionary need a look, because they will now fail instead of finding a stale entry.

In the delete test I pin two things. First, the context menu's button item maps to DeleteNode. Second, after both deletions, UpdateProximityMapAsync on _parent followed by GetParentNodeIdFromProximalNode at (245, 210) resolves to _parent rather than a removed descendant.